The range view class in CDataViewRanges exposes more than callers need. The current range index can be read from outside, and the four color indices can be overwritten by anyone. Outside code should only be able to set the current range and read the colors. This stops external code from changing state the class is meant to own.

Right now nCurrentRangeIndex has a public getter that returns m_nCurrentRangeIndex. Its setter only accepts a value when it is at least 0 and below m_RangeList.Count. The four color properties, nColorIndex, nColorIndexSel, nColorIndexSuccess and nColorIndexError, each have a public getter and a plain setter. Any caller can overwrite those fields with no check at all. I want the public surface to say what is actually meant: callers choose the current range through the bounds-checked setter, and they only read the colors.

So I'm dropping the getter on nCurrentRangeIndex, which makes it write-only. I'm also dropping the setter on each color property. Inside the class, code keeps using the m_ fields directly. I still need to search the rest of the project for reads of nCurrentRangeIndex and writes to the color properties, and fix those callers. A build check should confirm nothing else relies on the removed accessors. I'd also test that setting an out-of-range index still leaves the current range unchanged.